On Mono, several ledger, pricing-level and salesman combo boxes misbehave right after they are filled. Handlers attached to SelectedValueChanged receive a DataRowView as the selected value instead of the ledger, pricing-level or employee id. Once DisplayMember and ValueMember are set, no further event arrives to correct this, so dependent logic such as balance lookups or filters works with a wrong value or throws a cast error. These fill routines should behave the way the currency combo fill already does, raising value-change notifications only with proper id values on both Mono and .NET.

Each of these combo-filling helpers follows the same sequence. It loads a DataTable, clears DataSource, assigns the table as DataSource, then sets DisplayMember and ValueMember, and finally sets SelectedIndex to -1 or 0. This applies to the all-ledger fill, the cash/bank fill with balance, the report ledger fill, the ledger-by-group fill, the pricing level fill, and the two salesman fills. The all-ledger, cash/bank and report ledger fills wrap their table with WithAllRow. Under Microsoft's WinForms the ordering hardly matters. Under Mono, binding the DataSource while ValueMember is still empty makes the control raise SelectedValueChanged with the whole DataRowView as SelectedValue. When ValueMember is set afterwards, Mono does not raise the event again, so any handler that read SelectedValue during binding keeps the wrong object and never sees the real id.

The fix is to set DisplayMember and ValueMember first and assign DataSource last. That way the first SelectedValueChanged Mono raises already resolves through ValueMember to the ledgerId, pricingLevelId or employeeId column. The currency combo fill already uses this ordering, so I am matching an established pattern rather than inventing one. I considered two alternatives. One is to guard every handler against DataRowView values. The other is to detach and reattach handlers around the fill. Both would spread workarounds across many forms I would still have to track down. Fixing the fill order keeps the correction in one place and is harmless on .NET.

There are edge cases to keep in mind. DataSource is still cleared to null before the members are set. Setting the members on an unbound combo is fine, and the member names must match the table's column names at bind time. They do for the ledger fills after WithAllRow, which is given the same column names. For the pricing level fill, the columns are renamed to pricingLevelId and pricingLevelName before binding, so that fill is also consistent. The final SelectedIndex assignment stays as it was: -1 where the combo should start empty and 0 where the cash/bank and report ledger fills preselect the first row, probably the "All" entry. On Mono, binding may still raise an event for the first row before SelectedIndex changes it. That is acceptable because the value is now a proper id.

I only need to reorder these helpers. I will leave a short comment on the first one explaining why the order matters, so nobody "tidies" it back. Other fill routines in the project that bind before setting members probably deserve the same treatment, and that still needs a look.

A test should fill each of these combos with a handler on SelectedValueChanged, run on Mono, and assert that no call ever sees a DataRowView value. After the fill, SelectedValue should equal the expected id type for the chosen index, or be null where SelectedIndex is -1. The same test on .NET should show unchanged final selection.